The CMS API has no way to attach an uploaded file to a category. An admin who wants a category's image or document has to upload it somewhere else and then put the URL in by hand. I want to post a file for a given category and name which category field it belongs to. The file should be stored in the S3 bucket under a categories area and linked to that field, and the response should return the URL so the client can show it right away.

Right now the categories controller only takes `ICategories`, and it has no upload action. The other content controllers (clients, services, press release, add-on subcategories) are gaining the same kind of action. Each one takes a form file and an id, calls the shared `UploadToAWS` extension with its own bucket sub-folder, maps the returned URL onto the record, and returns `Ok(url)`. That extension builds a lower-cased GUID name, uploads through Tinify, and composes the URL from `ServiceURL`, `BucketName`, the sub-folder and the name. So I'll inject `IFileUpload` and `IOptions<FileUploadOptions>` here the same way, and use "categories" as the sub-folder.

Categories differ because one category can carry several file-backed fields. So besides `CategoryId` the action takes a `fieldName`, and it hands `MapCategoryFileUrl` a list of field/URL tuples instead of a single URL. A one-element list keeps the method general enough for mapping several fields at once later. That business-layer method, and its handling of an unknown field name, still needs a look or an implementation in `ICategories`. The action does no null check on `file` and does not validate `fieldName`, so a missing file or an unknown field surfaces as whatever the upload or the mapping does. A test should check three things: the returned URL has the categories sub-folder and a lower-case name, the mapping call gets the posted id and field name paired with that URL, and DI still builds the controller with the extra constructor parameters.